The embedded reporting controllers no longer build against the current shared dialog and PACS status types. The dialog's button enumeration now spells its single-button choice as OK. The PACS study status that a verified report or an addendum should produce is now Approved. References across embedded reporting need to match these names so the module compiles again. A verified report must still drive the same study status on the PACS as before, and warnings must still show a single confirm button.

This controller still refers to GenericDialog.GenericDialogButtons.Ok when warning that a report was deleted on the server, and to PacsStudyStatus.Verified in three places. One is the switch that maps ReportStatus.ReportVerified to a study status. The other two are in the method that picks the status after saving. That method sets Verified when the model status is Stored and the user has the right authorization, or when FullyValidateAllowed() returns true. It also forces Verified whenever OriginalReportInfo is non-null, which is the addendum case. The shared types appear to have renamed these members, to OK for the button and Approved for the status. The sibling files change in the same way, with OKCancel, GenericDialogResult.OK, ReportStatusCode.APPROVED and DictationBodyFormat.WORD, so the fix is a straight rename at each call site. I won't add aliases or a translation layer, because the old names would just linger.

The risk is meaning, not syntax. I'm assuming Approved is the same PACS state that Verified used to be, probably the same value sent on to the PACS, and I should check the enum before trusting that. The comment above the addendum branch still says "maps to Verified", and I'll leave it untouched. The rest of the mapping, for example Dictated, stays as it is. A test should pin down three things: that ReportVerified and an addendum both yield Approved, that the Stored-plus-authorized path does too, and that the whole solution builds with no leftover references to the old member names.